Building JSON point arrays (hatch loops, polyline points, leaders, dimension points and offsets) is cluttered with explicit `JsonNode` casts on every element. The wanted outcome is simpler, consistent code that writes exactly the same JSON it does now.

When `AnnotationPlacement` maps a draft's hatch, it rebuilds `h["loops"]` as nested `JsonArray`s of points transformed through `t.Point`. Each inner point is cast to `JsonNode`, and so is each inner `JsonArray`. Inside a collection expression those casts are probably unnecessary. A spread element is converted to the target's element type, and `J`'s result and a `JsonArray` both convert implicitly to `JsonNode?`. The casts look like leftovers from building the arrays another way. I'm dropping them rather than adding typed helpers, because that is the smallest change and the output stays the same.

The same pattern appears in `Polyline.ToJson`, in the leader handling in `DraftingModule`, and in `Dimensions.Write` and `WriteOffsets`, so I'm cleaning those up together. The one to check is the conditional in `WriteOffsets`. With `J(v) : null`, the branch type comes from `J`'s return type, which should still accept `null` and convert to `JsonNode?`; I'll confirm it compiles. A test should pin down that the serialized hatch loops, polyline points, leaders and dimension offsets, including null offsets, are unchanged.